The volume profile indicator does nothing today. It accepts no trades, draws nothing on the chart, and its colour, spacing, line and opacity settings are neither kept nor saved. It should tally live trades by price, splitting each into buys and sells against the bid and ask. It should draw one horizontal bar per price from the right edge of the chart, coloured by which side dominates, and mark the bar where counting began. The user's settings need to take effect and survive being saved and reloaded, so the profile can be used for live trading.

Right now every lifecycle override is an empty body: OnInit, OnCalculate, OnStart, OnLevel1, OnPaint and OnDispose. PaintRight draws nothing, and PaintLevel1 simply returns true. GetPipPrize returns 0 and ToString returns null. The property setters discard their values. The serialize getters return null, and BarSpacing, Opacity and DrawLines return the constants 0, 0 and true instead of any field. The readonly grippe map is never constructed, so the first real use of it would fail on a null reference. Because it is readonly, I initialise it at its declaration and empty it in place rather than assigning a new map. The backing fields (upColor, barSpacing, areaOpacity, the brushes, started, highVol and so on) are referenced by the code I'm about to write, so they are probably already declared further down in this file. I'll confirm that before relying on them.

The profile is built only from live Level1 trades, so OnCalculate stays empty, with a comment saying that historical bars contribute nothing. OnLevel1 forwards to PaintLevel1. That method ignores anything that is not MarketDataType.Last, or that has a non-positive volume or price. On the first accepted trade it records started and startTime. It then finds or creates the Tick for the exact price. A trade at or above a positive ask counts as a buy, at or below a positive bid as a sell, and otherwise it is split half to each side. That fallback also covers the case where no quote has arrived yet. After each trade highSum accumulates and highVol keeps the largest per-level total, which becomes the scale for drawing. Keying on exact doubles is already the documented behaviour of grippe, so I leave price rounding alone.

For drawing, OnPaint returns early when the map is empty, when highVol is not positive, or when the brushes have not been created. The last check protects a paint that arrives before OnStart. PaintRight sizes each bar as its total over highVol times the chart width times a fixed share of 0.25, anchored at rect.Right. Bar height comes from GetPipPrize, which I make return the pixel distance between a price and that price plus one tick, floored at 1 pixel. BarSpacing is subtracted from that height, again with a floor of 1. If the instrument reports no usable tick size, the height is just 1. The colour is up, down or neutral depending on whether buys exceed, trail or equal sells. When DrawLines is on, a centre line is drawn in the line colour. The "#" marker is drawn above the high of the bar found by Bars.GetBarIndex(startTime), but only when that index is non-negative.

OnStart resets the state by calling OnDispose, which clears grippe and disposes and nulls the brushes and pen. It then zeroes started, highVol and highSum and builds fresh brushes using the opacity clamped to 0–255 as alpha. Reusing OnDispose this way keeps the reset and the teardown identical and avoids leaking GDI objects across restarts.

The properties need real getters and setters. The colour serializers round-trip through SerializableColor. BarSpacing is clamped to 0–5 and Opacity to 0–255 in their setters. A constructor supplies defaults: green, gray and red for the three sides, DimGray for the lines, spacing 1, lines on, and opacity 128. IsOverlay is set in OnInit so the profile draws over the price pane. ToString returns a readable name instead of null.

Tests should pin down the trade classification at the ask, at the bid, between them, and with no quotes. They should check that non-Last events and zero volume are ignored, that highVol tracks the largest level, and that OnStart clears the map and the start marker. They should also check the clamping in the BarSpacing and Opacity setters and that each colour survives a serialize and deserialize round trip.